The AcadieR0 (XDPE11280A) device image holds only 3072 bytes, but the FT2 write (WriteTahoeDevice) reaches page 0xD, up to byte 0xD4C. Bytes there cannot be kept or read back. The image needs to cover pages 0 through 0xD so FT2 writes and word reads at those addresses work.

Today the AcadieR0 defaults are a 3072-entry column taken from the IR35215_VCOREVSA_6PLUS1 configuration file, and DeviceClass sizes _buffer and _localBuffer to 3072 entries to match. The FT2 path writes up to 0xD4C, which is past the end of the buffer. So the defaults table has to grow to &HE00 (3584) entries, and the buffer has to grow with it. I would still build it with TableColumn rather than BlankImage, so the first 3072 entries stay the configuration-file values. What TableColumn returns for rows past the end of the file still needs a look. I want those entries to be blank or "00", not an error.

Other pieces have to follow. The ReDim and the fill loops in DeviceClass move to &HDFF. BufferLoadDesign has to keep the tail past 3072 when a 3072-entry design loads. The register map grid still shows only the first 3072 bytes. ProtocolTests should expect an image size of 3584. A test should write FT2 with 0x5A at 0xD4C, clear that byte, do a word read, and confirm 0x5A comes back.